Stereotype labels on concrete diagram items cannot be navigated like other editable fields. Clicking a stereotype returns a plain field that inline editing and keyboard navigation between fields do not treat as navigable. Stereotype fields should take part in field navigation and be created as non-multiline. The abstract save hook should also be callable from outside the class, matching the base class's widened visibility.

At present GetFieldAtNormalized returns a DiagramItemField. When the point falls in one of the stereotype rectangles, the code builds that field from the stereotype at the matching counter index, its bounds and the stereotype font. stereotypesBounds and Stereotypes share indexing. The name area is checked first and takes precedence. Because the base class's field-lookup contract is moving to DiagramNavigableField, this override has to return that type. The stereotype field is built with the same arguments plus a trailing false, which I take to mean a single-line field. Stereotypes are one-line text, so that fits. I'm widening SaveDetails to public abstract override because the base declaration is probably becoming public too. An override cannot change access, and the loader in another file is already being made public.

Derived concrete classes that override SaveDetails and GetFieldAtNormalized probably need the same signature updates, and those still need a look. A test should click inside a stereotype's bounds and check the field's type, index, text and single-line flag. It should also confirm that a point where the name and a stereotype overlap still resolves to the name.